In TutorialController, the parameters of InitTutorial and OnSceneLoaded use trailing-underscore names (step_, scene_). These sit right next to the fields step and scene, so they are easy to confuse. Give them descriptive names that read clearly. Behaviour must not change.

InitTutorial takes an optional int step_ with a default of -1 and assigns it to the field step. OnSceneLoaded takes Scene scene_ and stores it in the field scene before the early return, so isCanTutor checks the scene that has just loaded. The underscore suffix exists only to avoid clashing with the field names. That makes the assignments look like they copy a value onto itself and hides what each argument means. I'm renaming them to initialStep and loadedScene. Those names say where each value comes from, which makes the "stored before the early return" comment easier to follow. I prefer this to prefixing the fields with this., because that would keep the cryptic parameter names.

OnSceneLoaded is probably only subscribed as a delegate to sceneLoaded, so renaming its parameter breaks nothing. InitTutorial is public, though. I still need to check whether any caller uses a named argument like step_:, because that call would stop compiling. The default value and the isInit guard stay exactly as they are. No behavioural test is needed. It's enough that the project compiles and the tutorial still starts at the same step.